The hard forest boss picks spawn cells from its queue of positions in two places. When the front cell is occupied by something other than a "DP" object, the search throws occupied cells away for good and skips over some free ones. If every remaining cell is occupied, it runs past the end of the list and errors out mid-fight. Occupied cells should keep their place in the queue for later turns, and a full board should fall back to the last cell instead of crashing.

In both spawn routines, the front entry of positionsToSpawn is taken and removed, and then a loop runs while that cell is neither empty nor a "DP". Each pass increments index, reads positionsToSpawn[index] and removes it, and the occupied candidate is never stored again. Because index goes to 1 on the first pass, the entry now at position 0 is also jumped over. The list shrinks while index grows, so the read goes out of range once every cell is blocked, and each failed candidate is lost from the rotation.

I want to keep the loop's shape and change it in both places the same way. Before advancing, I put the rejected cell back with Insert(index, posIndexToSpawn). That sends it back to its old slot, and the next read at index+1 lands on the real next cell. I also add index < positionsToSpawn.Count as the first condition of the loop. Each pass leaves the count unchanged, so when index reaches the count the loop stops holding the last cell and uses it even if it is occupied, which is the fallback I want. A separate search helper would work too, but it would mean reworking both call sites for little gain. I also rewrite the comment above the first loop so it describes this behaviour. A test should check three things: blocked cells stay in their original order in the list, the first free or "DP" cell is chosen and is the only entry removed, and a board where every cell is blocked returns the last cell without throwing.